On the Proposal Secretary-Circle screen, opening the filter and submitting it without changes can widen the list beyond the signed-in user's own proposals. The filter should keep to that user's proposals so its results match the screen it was opened from.

The Proposal Secretary-Circle list first shows only the signed-in user's proposal, "Assembly Line" by Ravi Kumar. The filter form probably preselects its owner by checking whether the owner's value appears anywhere inside the user's global ID, and the first match wins. The tension filter once had this substring match in its owner preselection. If the proposal filter works the same way, a short value that sits inside a longer ID can pick the wrong person, or no one. The submitted filter then stops limiting the list to the user. I want the preselection to match the whole ID, meaning the "000" prefix plus the owner value, in the same way as the tension side. The proposal filter's own code still needs a look to confirm where the user restriction is lost.

I will not special-case the submit button. The default selection itself should be correct. The test opens the screen, runs menuFilter_filter, and submits with btn_filter_submit. It then checks that row [0] is still Assembly Line and that no row [1] appears. Last, it opens that row to check the due proposal PROP-0002, so a filtered list can still open its rows.